Quests that are meant to be finished with a power-up cannot be finished in the supplied test setup. Typing Use near the obstacle of a chop, kick, paint or cannon quest has no effect. The holders' animators are blank and have no clip, so no animation event ever fires. The car also has no power-up for the carrot and sapling cannon shots. The bat is assigned to the Kele City guano quest, but it should belong to the Winter Forest snowmen quest. Using the power-up near each quest's obstacle should complete a step, and the power-up should stay in its slot.

In this table the axe, bat and brush holders are wired with the shared `weapon` fields: `_animator`, `_wooshAudio` and `_wooshSounds`. Those are blank placeholders. The salt entry also gives its Cannon holder a blank `_animator`. A typed Use can set the animator's Use flag, which is what the old test checked. Nothing else happens, because the holders do their work from animation events: the chop, the kick, the paint stroke and the launch. With no controller, no clip and no event, no quest step is ever done. The carrot and sapling that the quest table hands out for NF_Saplings, WF_Hares and GF_Fawns have no modificator on the car at all.

I want each of these holders to carry a real Animator on its own GameObject, with `_animator` pointing at it. Its controller should hold one clip named "Use" whose event is the holder's callback, such as AnimEvent_Chop, AnimEvent_Kick, AnimEvent_Paint or AnimEvent_Launch. I'll add a small helper that returns those entries: it puts the Animator on the holder, points `_animator` at it, gives the controller one clip, and sets the clip's name, its event and a length of 0.25. A second helper wraps it for swung tools and appends the woosh fields. Axe, Bat and Brush use that one; Salt uses the bare clip helper with its own `_audio` and `_launchPoint`.

The alternative is to keep `weapon` and add the clip lines there. That would also touch Scissors and Pick. Pick already carries its own EnterExitStateAnimatorBehaviour setup, and neither of them is driven by the quests I'm fixing. So I leave both on `weapon` and change only the holders whose events matter here.

Putting a component on the holder itself needs support in the loop that expands the holder fields, which lives in another file. It currently prefixes every field with "." under the prefab path. I'll let a field that starts with "+" attach to the holder directly. Every field will go through `Supplies.Under`, so a reference written as "x=.y" resolves y under the holder.

The carrot and sapling shots come from the salt's cannon holder, so their rows list only the modificator fields and no holder of their own. That is the same form Slam already uses. Their fields reach into the shot prefab: `_cannon`, plus `_preset._prefab` with its `_sprite` or `_trailParticles`, its `_explosionParticles` and its `_preset`.

The brush needs a reach. I'll put its `_paintPoint` one unit ahead of the car and half a unit up, as a placeholder. The hare's trigger in its supply gets size 3,2 and offset -1,1, so the hare notices the car about two units early, where the brush can reach it.

In the quest table I move the bat from KC_Guano to WF_Snowmen. The snowmen quest is the one that is probably done by kicking, and the guano quest probably doesn't need the bat.

The old test asserted that every shop tool is a power-up and that Use empties the slot. I'll replace it with a theory over NF_DeadTrees, NF_Saplings, WF_Snowmen, GF_Hares and GF_Fawns. Each case picks the quest on the landing's callboard and starts the race. Once the car is near the obstacle, the test types Use and asserts that a step is done and that the power-up is still in the slot. The track is random, so the test seeds `UnityEngine.Random` to lay the same obstacles every run.